The Web UI action classes return action-type values whose names run words together, such as CREATEMAILBOX, EDITOBJECT and DELEGATECLIENTACTION. The Interop enum's member names should become underscore-separated and more descriptive, and every action class must keep compiling and reporting the same kind of action.

Every action class in Daldalio.Adaxes.Management.WebUI.Actions overrides ActionType with a property marked XmlIgnore. The getter returns one fixed member of ADM_WEBUI_ACTION_TYPE_ENUM. Because the value comes from the concrete class and never from the XML, renaming a member changes only the identifier. The serialized form stays the same. The mailbox-creation action in this file returns ADM_WEBUI_ACTION_TYPE_CREATEMAILBOX, and the new enum spells this ADM_WEBUI_ACTION_TYPE_CREATE_EXCHANGE_MAILBOX. The other classes change the same way. Some names gain meaning rather than just underscores, for example DELEGATECLIENTACTION becomes CUSTOM_COMMAND and OPENEXTERNALLINK becomes EXTERNAL_LINK.

I am updating every call site in place, with no compatibility aliases, so the build itself flags anything I miss. Code outside these classes that switches on or stores the old member names still needs a look. Underlying numeric values matter if anything persists them, so I need to confirm the renamed enum keeps them. A test should check that each action class reports the expected enum member.